The interpreter loop in the BrivoZo.Exec namespace caches the process's string table, alias table and native stub list in locals with terse, unclear names: sconsttbl, baliastbl and stubtbl. Every opcode that reads them (New, ConvertAs, CheckIs, CheckIsNot, the string-constant loads, the native, virtual and static call paths, and API) is harder to read than it should be, and the names do not match the process properties they come from. Please give these locals readable names that match their sources. Interpreter behaviour must stay exactly as it is.

The dispatch method declares three cached locals. sconsttbl is assigned from process.StringTable, baliastbl from process.AliasTable, and stubtbl from process.Stubs. The other cached locals, codeSegment and dataSegment, already use readable camelCase names. The three table names are abbreviations. The leading "b" in baliastbl is unclear, and a reader has to go back to the assignment block to learn what each one holds. That block sits far above the opcodes that use them, such as New, CheckIs, WConstA0 and the call paths.

Nothing is broken. This is purely about readability. I want names that mirror the source properties: stringTable, aliasTable and stubTable. That makes each use site explain itself. For example, aliasTable[codeSegment[pc + 1]] reads plainly as "resolve the operand through the alias table". The comment already describes the New operand as an alias-table index, so the new names match it.

I considered dropping the locals and reading process.AliasTable and the other properties directly at each site. These locals look like a deliberate hoist out of the hot loop, though, the same way codeSegment and dataSegment are cached, so removing them could add property access on every instruction. Keeping the locals and only renaming them preserves the performance shape. I'm also keeping the assignment block aligned so its three lines still line up with one another.

Every reference has to change, and a missed one should fail to compile, which makes the rename self-checking. The uses are:
- baliastbl in New, the class-setting opcode that assigns pcb.SC, ConvertAs, CheckIs and CheckIsNot;
- baliastbl in both native-call forms (the two-word and the three-word form, which reads its method index at pc + 2);
- baliastbl in the virtual call, in both the class and method lookups of the static call, and in API;
- stubtbl in the two native-call forms and in API;
- sconsttbl in WConstA0 and WConstA1.

I need to check that no other local or field in the method is already named stringTable, aliasTable or stubTable. A clash could shadow something or fail to compile. The surrounding names, such as a0Lasts, methodIndex and fn, don't collide. I'm not touching the index expressions or operand offsets. The pc + 1 and pc + 2 reads stay the same, and so do the casts to LiquidClass and the zero checks after StringPool.New and ObjectFactory.New.

There are no edge cases in behaviour because the values, types and lookups are unchanged. The only risk is a reference left unrenamed, and the compiler catches that. Reflection or string-based lookup of local names isn't a concern for method locals.

For testing, the existing interpreter tests are the right guard. A focused check should run bytecode that covers New with an alias operand, CheckIs and ConvertAs against a matching class and a non-matching one, a WConstA0 string load, and both the native and API stub calls. Each should still resolve the same class, string and stub it did before. A WConstA0 case with an exhausted pool should still report ErrorCode.OutOfMemory.